The superscan command handler no longer fits the messaging API the rest of the project is moving to. It calls a spread of one-off MSG variants, such as AffWord, AffError, AffWarning, AffNotice, GetLabel, GetText and GetPhrase. The sibling command classes are being brought onto a small common set of calls. The class must also be able to share its definition with other source files. The wanted result is a handler that builds against the unified API. Every command should keep its current message key, target OS, colour and return value, so players see the same output.

Right now PrgSuperscanCMD.TryRunCommand sends every console response through MSG, but it uses several entry points. Single-key messages go through AffWord, AffError, AffWarning or AffNotice, depending on which branch fails. The composed messages passed to AffMultiple take their pieces from GetWord, GetLabel, GetText, GetSentence and GetPhrase. The branches differ only in the key, the osTarget and the MSGcolor. The method name carries no behaviour that the call site depends on, because the colour is always passed explicitly.

The need comes from the messaging layer settling on four calls: Aff for one key, AffMultiple for composed text, GetWord for short fragments and GetSentence for full sentences. The related command classes are being moved the same way. PrgUltrascanCMD's AffWord, AffError and AffWarning calls become Aff, and its GetPhrase becomes GetSentence. Those classes are also becoming partial. PrgSuperscanCMD should match that shape, so I am marking it partial as well. That lets another file contribute members to the same class without a duplicate-definition error. Whether such a file exists for this class still needs a look, but making the class partial costs nothing either way.

The mapping is mechanical, and I want to keep it that way. Every single-key Aff* variant becomes Aff with the same arguments. GetLabel and GetText become GetWord, since they fetch fragments that are concatenated with literals. GetPhrase becomes GetSentence, since its result is passed through Replace with the vehicle's translated name exactly like the existing GetSentence("EnableAI") call. One alternative is to keep thin wrapper methods in MSG so this file would not need to change. That would leave the old vocabulary alive and let new code keep using it, which defeats the point of the change. Another alternative is to route "error" branches through a dedicated error call with a default colour. That would change colours the user sees, so I am rejecting it.

The edge cases are about preserving text exactly. Several keys carry trailing spaces, such as "onClickConfirmed ", "new ReplikaGuide " and "_TargetVector3 ", and those must be passed through unchanged. The composed strings mix literal fragments with looked-up ones. Only the lookup method changes, never the concatenation order or the Replace target. I also must not touch the return values, because some branches return false after printing and others return true, and callers probably rely on that. The bounds checks on cutValeurX1 differ between branches: one rejects values of 1 or below, another rejects values of 0 or below. That stays as it is, because this change is not the place to alter command semantics.

Beyond this file, the other command handlers need the same treatment, and the MSG class needs a check that Aff, AffMultiple, GetWord and GetSentence accept the same parameter shapes as before. That means a string key, an OSTarget and an MSGcolor for the Aff calls. If the old variants are removed from MSG afterwards, the compiler will flag any caller I miss. That is a useful safety net, but it only works if I grep for the old names first rather than relying on it.

A test should drive TryRunCommand through each branch that prints something. It should assert that the emitted message has the same key text, target OS and colour as before, including the trailing spaces and the substituted vehicle name. It should also assert that each branch's boolean return value is unchanged. A build check that PrgSuperscanCMD still compiles as a partial class, alongside any companion part, covers the structural side.